When a stock transfer is edited, the transaction log entries for the source and destination stocks can disagree with the items actually saved, for example after items are removed or added. The stock movement log should always match the persisted transfer items, the same list that stock statistics use.

In the update path, after the database transaction is committed and disposed, the code calls stockTransactionLogHelper.Update twice, once for fromType and once for toType, passing transfer.StockTransferItem. Only afterwards does it query StockTransferItems by clientId and StockTransferId into newItemList, which goes to UpdateStatistics. The in-memory collection on transfer probably does not reflect the saved state: items in the delete list, newly added items, or stale values may differ from what is in the database. So the log and the statistics can be built from different item sets.

The fix is to move the query above the log calls and pass newItemList to both Update calls. Reloading transfer with its items would also work, but the fresh query already exists, so reusing it keeps log and statistics consistent with one read. I still need to check that Update's item parameter accepts a List of StockTransferItem. StockTransferItem implements IStockItemInterface, which probably fits. If every item is deleted, the list is empty, and the log should then have no entries for this transfer. A test should edit a transfer by deleting one item and adding another, then check that the log entries for both stocks match the stored items and the statistics.